Checkout records the wrong customer on invoices. The name, email, tax code, phone and address typed in the payment-method dialog are ignored. A name the cashier enters is never used, even though the default "Bán Cho Người Tiêu Dùng" is applied. The invoice total check also passes when the invoice comes out more than 1 đồng below the bill. When a payment saves but a later step such as printing fails, the cashier sees a rollback-style error and the table view is not reset. Entered customer details must reach the invoice, the check must catch gaps in either direction, and post-save errors must be reported as such.

In the payment flow, the customer fields are copied out of `paymentMethodViewModel` before `pmWindow.ShowDialog()` runs. At that moment the cashier has not typed anything yet, so `customerEmail`, `customerTaxCode`, `customerPhone` and `customerAddress` are probably empty or stale. The name is worse. The code only assigns the fallback "Bán Cho Người Tiêu Dùng" when `Customer_Name` is empty and never copies a real name. The fix is to move the whole block after the dialog returns and after the early `return` for a cancelled dialog. I also add an `else` branch that assigns `Customer_Name` to `customerName`. I keep the fallback rule as it is. An empty name still becomes the retail-buyer label.

The invoice validation compares `discrepancy > decimal.One`. That only rejects a discrepancy that is positive and larger than 1. A negative discrepancy of any size passes silently. The comment says at most 1 đồng of difference is allowed, which is symmetric. Wrapping the value in `Math.Abs` matches that intent. I leave the 1 đồng tolerance unchanged.

The larger problem is the single `catch (Exception ex)` around the transaction body. That body does more than save. After `transaction.Commit()` it goes on to invoice building and printing. Any exception from those later steps lands in the rollback handler. The handler calls `Rollback()` on a transaction that has already committed, shows the failure message and returns early, which skips the UI reset. The existing comment even admits this. The result is that the cashier believes the payment failed while it is actually stored, and the table selection is left in a stale state. The handler could check transaction state itself, but a local `committed` flag is simpler and clearer. I set it right after `Commit()` and split the handler into two parts. The first catch has `when (!committed)` and keeps the rollback-and-return behaviour for real failures. The second, unfiltered catch logs the error and queues a warning through `MainWindow.GlobalMessageQueue` saying the payment was saved but a later step failed. It then falls through so the UI reset still runs. The comment in the first catch is updated to say that only pre-commit exceptions reach it.

There are some edge cases. An exception thrown by `Commit()` itself leaves `committed` false, so it still goes through rollback, which is correct. `GlobalMessageQueue` may be null, hence the null-conditional call. The flag should also be declared next to `transactionFailed` and outside the `try`, so the filter can see it.

Tests should pin down the following:
- A name entered in the dialog appears on the invoice.
- An empty name yields the default label.
- The other entered fields are carried over.
- A discrepancy of minus 2 is rejected while one within ±1 passes.
- A fault injected after commit, for example in printing, leaves the payment persisted, shows the post-commit warning instead of the rollback error, and still resets the UI.
- A fault before commit still rolls back.